When the goal is reached, its black hole effect child stays visible, and when the pooled goal is returned and reused, the effect state isn't restored. The effect should hide when the stage clears and show again on the reused goal, so recycled goals look fresh.

Today the goal's trigger handler starts the clear sequence. It sets the player's velocity to (0, 0, 60), sets csMaster.stage_clear, and disables both the player's and the goal's colliders. ReturnObject puts the goal back into csObjectBank.Base_Obj.goal and turns its collider back on. Nothing touches the child named Black_Hole_Eff_1, so its visibility never follows the goal's state. I want the clear to deactivate that child and ReturnObject to reactivate it, in the same places where the collider is toggled.

I should toggle the existing child's active state rather than destroy it and spawn a new one. Then the pooled goal keeps the same effect object. The test pins this down. It looks up the effect before the trigger, checks it is inactive after the clear, and after ReturnObject checks that Find still returns the same GameObject and that it is active again. The other pooled objects probably need a look for similar reset gaps, such as the flipper pads.